Saving image adjustment parameters can fail silently. The method that writes them to file always returns 0, even when the underlying save routine detects an error and logs it, and one branch of the earlier save flow does not report failure at all. Callers need the real outcome (0 for success, -1 for failure) so they can react to a failed save.

Right now the write method sets retVal to 0, calls saveX3FAdjustmentParametersMain and returns retVal unchanged. Its own comment admits the result is never checked, so failures only reach the caller as exceptions. The main routine computes its own retVal and calls logOut(sErrCode) when that is non-zero, but the value is then lost. Separately, in the save flow near the top, a nested condition has no else branch, so that case leaves retVal at its previous value instead of marking a failure. I add an else that sets it to -1.

To carry the main routine's result out, I could change its signature to return int. I'd rather not touch its signature, since it probably has other callers or uses I'd have to follow through. Instead the main routine records retVal in a [ThreadStatic] static field, s_iSaveMainResult, right after logging, and the wrapper reads it after the call. Making it thread-static keeps saves running on different threads from overwriting each other's result. One thing still needs a look: any path in the main routine that returns before that assignment would leave an older value from the same thread, so I should confirm every exit reaches it. Tests should check that a failing save makes the wrapper return -1, that a successful one returns 0, and that a success right after a failure on the same thread returns 0 again.